In SlotMachineEngine, the stop-detection loop uses a boolean named `check`, which says nothing about what it tracks. Anyone reading the once-per-spin stop logic has to work out its meaning. Give it a descriptive name, with no change in behaviour.

Right now the update logic walks every column from 0 up to `_maxColumn` and sets a local flag, `check`, to true if any column's `_stateAnimateSlotMachine` entry is not SLOT_ANIMATE_STOP. After the loop, if the flag is false and `_stateSlotMachine` is not already SLOT_STOP, the machine moves to SLOT_STOP. The comment says this fires only once per spin, and the next frame sets the state to SLOT_IDLE. The name `check` hides what the flag means, so that condition reads poorly. I'm renaming it to `isAnyColumnMoving`, which makes the negated test read naturally as "no column is moving".

This is a local variable, so only its declaration, the assignment inside the loop and the condition need to change. Nothing outside the method is affected. I considered restructuring the loop, for example breaking early or using a LINQ Any, but that would change the code's shape rather than just its clarity, so I'm keeping it as a pure rename. Behaviour is identical, so no new test is needed. Any existing spin-stop test should still pass unchanged.